During a batch uninstall, an app's row gives no sign that it has been picked up until its own removal work reports progress. It just keeps its old status. Each app handed to the batch should show as queued and waiting, so users can see it is pending.

The batch loop first resolves administrator access once, and only if some app needs it. Then, for each app, it checks the session token, looks up the app's AppOperationSession and starts the work with Task.Run. It never touches app.SWStatus before that task starts, so the row keeps whatever status it had. The row only changes once the operation sets its own status, which can come late if the apps wait on anything. I'll call SetStatus(SWPackageStatus.Queued, waiting) right before Task.Run. The loop runs with ConfigureAwait(true), so this is probably still on the UI context. Setting the status there guarantees it happens before the task can overwrite it. Setting it inside the task would race with the task's own updates and show up late.

The cancellation check stays ahead of the new call. So an app that is skipped on cancel is never marked queued, and the outer finally still settles its row. I also want to reword the comment about administrator access. "No manager is passed on" is vague; it should say the apps run without that access. A test should pin two things: every started app shows Queued before its own progress appears, and after a cancel no unstarted app is left showing Queued.